When a reviewed owned analysis is replaced, the replacement step starts with no knowledge of the dataset write the caller has already prepared. The replacement should reuse that prepared private inventory write, not start without it, so the replacement works on the dataset that was already staged.

At present, ReplaceReviewedAsync takes the contents, the delete review, the incoming id and its container inspection, the saved view, the operation id and a cancellation token. It then builds a fresh ReplacementWork with nothing set. Whatever the caller staged through AnalysisPrivateInventoryStore never reaches the replacement work. So the work object has to learn about it some other way, or the staging is probably lost or repeated. I add an AnalysisPrivateInventoryStore.DatasetWrite parameter, placed just before the cancellation token, and set Prepared in the ReplacementWork initializer. That way the prepared write travels with the same state object the rest of the method already uses.

I prefer passing it in over having the method prepare the write itself. The caller already owns it, and its lifetime should stay with the caller. Callers of ReplaceReviewedAsync, and the Prepared member on ReplacementWork, still need a look to confirm they match. A test should check that the replacement uses the caller's prepared write, both on success and on failure.